The diagram code is littered with redundant casts. Examples are `(double)1` for text field minimum sizes, byte-then-int casts in colour constructors, casts of colour values and role players, and `as PenSettings` on values that already have that type. They make the code harder to read and review. Clean them up without changing behaviour.

In this file, the text field's anchoring setup assigns `(double)1` to both `MinimumHeightInLines` and `MinimumWidthInCharacters`. The cast is noise: an integer literal 1 converts implicitly to double, so writing plain `1` gives the same value. The same pattern turns up elsewhere. `Color.FromArgb` calls wrap each channel in nested byte and int casts, which do nothing for literals in the 0–255 range. Pen colour assignments cast `newValue`, and `SetRolePlayer` calls cast `value` to `ModelElement`. Outline colour code applies `as PenSettings` to `GetOverriddenPenSettings`. I'm dropping all of these together so the cleanup is consistent.

The main thing to confirm is that each cast really is a no-op. I need to check that the colour setters' `newValue` is already a `Color`. I also need to check that the role-player values derive from `ModelElement` and that `GetOverriddenPenSettings` returns `PenSettings`. If any of these is wrong, removing the cast would break the build or change overload resolution. It's also worth a look that `MinimumHeightInLines` and `MinimumWidthInCharacters` have no integer overload. No new test is needed. A successful build plus the existing diagram tests are enough to pin down that minimum sizes, colours and role assignment are unchanged.